In a drafted event with "enemy faction only" turned on, the pairer produces broken rounds whenever its first pass can't pair everyone. A dropped player can end up with a bye, and so can a player from another draft pod. A player who was refused a second bye can vanish from the round. A forced table that leads nowhere leaves stale state behind. A player moved off a second bye can be seated against his own faction. Each active player should appear exactly once, dropped players not at all, and every real table should pit two different factions.

The final bye sweep walks Globals.CurTournament.players.playerList rather than the list being paired. It hands a bye at the next free table to anyone whose IsPaired is false. Nothing checks DropFlag or DraftPod there. So a dropped player, who is never marked paired, gets a bye, and so does anyone from another pod. I'll limit the sweep to players whose DraftPod equals the pod being paired and whose DropFlag is false. I'm keeping the walk over the tournament list for now rather than switching lists, so the change stays small.

Inside PairRecurse, the normal pass marks to_pair as paired before it searches for a partner. When every candidate fails, the branch "pops back up a level" by returning false, but to_pair is still flagged IsPaired. An outer branch that could have seated that player now treats him as taken, and he drops out of the round. This is the case of the player who is refused a second bye. The fix is to clear to_pair.IsPaired before returning false. The forced pass has a related fault. It commits the first faction-allowed partner even if that is a rematch, then returns whatever the recursion returns. On failure it leaves the matchup in pairings and both players flagged. I don't want the forced pass to start trying other partners, because committing to one choice is its design. Instead, when the recursion returns false, I'll delete newmatch and clear both IsPaired flags, so the caller's next attempt starts clean.

The swap that moves a player off a second bye has the faction test backwards. When `player` takes p1's seat in matchup mu, his new opponent is p2, so the enemy-faction check must compare p2's faction against his. The current code compares p1's. The mirrored branch has the same mistake, and there the check should use p1. I'll swap both.

Edge cases: a pod with an odd number of players still needs exactly one bye. A dropped player's earlier results stay recorded, but he must not be placed. When EnemyFactionOnly is false, the faction tests pass through unchanged. Other pods' players should be left alone by this pod's sweep; they're probably picked up when their own pod is paired, though that path still needs a look.

The test builds each case from a faction string, round results written as winner-loser with a lone number for a bye, the dropped players, and a seed count. It runs every seed below that count through Globals.Rnd, because whether these faults show up depends on the random order. Players are built from scratch with DraftPod 1 and results added through AddOpp before the round is paired. The test asserts that the active players are exactly the non-BYE IDs in the pairings, each once. For YXZXZ it also asserts that every non-bye table has differing factions. The test runs inside Sta.Run and MotionBoards.WithMessageBoxes, probably because Pair can raise a rematch warning box. It restores Globals.CurTournament at the end.